In the block that renumbers the comments of one annotation by time, the local variable names say nothing about what they hold. There is expression1, ParentElement1 and updateTempDoc. Someone reading it has to follow the casts and lookups to work out that one is the sort key for the DateTime attribute and the others are the same comment node, once as XmlNode and once as XmlElement. I want these locals renamed so the block reads plainly. Behaviour must stay exactly the same: the same sort, the same attributes stripped, the same orderIndex values written into the encoded data.

Today the loop compiles an XPath expression for the comments whose annoId matches Selectedguid. It also compiles "@DateTime" into a variable called expression1 and sorts the first expression by it with DateTimeComparer. For each sorted hit it looks the node up again in TempDoc by annoId and guid. It stores that node as updateTempDoc, casts it to an XmlElement called ParentElement1, and removes the orderIndex, annoId, guid and DateTime attributes. It then decodes the base64 JSON in "data", sets orderIndex to a running index, re-encodes it, and writes it back through a second cast of updateTempDoc. The names are the only problem. expression1 hides that it is the sort key. updateTempDoc sounds like a document rather than one comment node. ParentElement1 suggests a parent when it is the very same node.

I'll rename expression1 to dateTimeSortKey, updateTempDoc to commentNode, and ParentElement1 to commentElement. One option is to drop the separate element variable and cast once, reusing it for the SetAttribute call too. That would touch more than names, though. I'll keep the existing inline cast in the SetAttribute line, now on commentNode, so the edit stays a pure rename. I'm also leaving tempNode, tempComment and decodedTempObj alone. They are vague but not misleading, and widening the scope makes the edit harder to verify.

I'm not fixing any behaviour here. That includes how the XPath strings are built, and the fact that the lookup by annoId and guid only renumbers the first match. The existing comments describe these points and should stay with the code they describe. All the renamed variables are locals inside this loop, so nothing outside the block should reference them. A quick search of the file is still worth doing to confirm there is no other use of names like updateTempDoc in the same method scope.

A test should pin down that behaviour is unchanged. Given an annotation with several comments carrying out-of-order DateTime values, the output should give each comment's decoded data an orderIndex that follows time order and starts at zero. The four helper attributes should be gone, and only "data" should remain on those comments. Comments for other annotations should be left untouched.